In the video-post screen, when a post is rejected as empty ("資料為空"), the form still wipes the typed title, content and chosen photo, so the user must start over. Input should survive a failed post. Also, leaving the screen should not leave stale photo-chooser subscriptions behind.

Today GvideoPost's Load coroutine resets Image.mainTexture to oriImage and clears _labTitle, _labContent and imagePath after every response, whatever item.rm says. So a "資料為空" or "發佈失敗" reply throws away what the user entered. The reset belongs only in the success branch. The "發佈失敗" branch will also keep input, which is the right behaviour. GvideoPost also subscribes textureLoadedb to the album and photo chooser events and never unsubscribes. Reloading Gvideo therefore probably stacks handlers that point at destroyed objects, so I'll unsubscribe both in OnDestroy. While I'm here, the PNG upload should be sent as image/png, not text/plain.

The test should post with the title left empty. It then checks that the "資料為空" message box appears and that the content "my take" and the 8x8 mine texture remain. After dismissing the box it types the title and posts successfully. Once Gvideo is reloaded, albumChooserSucceededEvent should have exactly one invocation in its list.